Collecting model properties in the workflow designer can recurse forever, or redo a lot of work, when linked model items refer back to each other or share targets. Traversal should visit each linked item only once and still return the matching properties.

The property collector walks a model tree and keeps every property that passes `propChecker` in `Props`. When a property points to another model item (`targetItem` is not null), it calls `TraverseItem` again on that item and skips checking the property itself. Nothing records which linked items it has already entered. If two items reference each other, or a reference chain loops back, the recursion probably never ends and ends in a stack overflow. Even without a loop, an item reached through several links gets walked again each time, and its properties may be added to the result more than once.

I'll add an instance-level `HashSet<ModelItem>` of visited linked items. Before recursing I call `Add` and only recurse when it returns true. The set belongs to the collector instance, so it probably starts empty on each `Execute` call, but I still need to confirm that `Execute` creates a new instance each time. I only guard the linked-item branch. The `modelItems` argument may already do some tracking that I need to check. A test should build two items that reference each other and check that traversal finishes. A second test should point two links at one shared target and check that its properties appear only once.